Several tendering enums have gained new members: envisaged-operator list values, new sort keys for the contract-notice migration search and the version-date query, new place document types, new billing-address options and new contract-notice access methods. The service-layer enum mappers were never updated for them, so any request or response carrying one of these values throws NotSupportedException instead of being translated. Every new member should convert cleanly between its wire form and its business form, in both nullable and non-nullable form, while values that are truly unknown keep failing loudly.

This file holds hand-written converters between the DataContract enums used on the wire and the business-side Enum types in the Tendering namespace. Each pair has up to four overloads: contract to enum and enum to contract, each in a plain and a nullable form. Every overload is a chain of equality checks that returns the matching member, and it ends in an else branch that throws NotSupportedException. The comments say this is deliberate. An unrecognised sort key must not reach the business layer as an undefined value, and an unknown document type must not be quietly mapped to Other.

The trouble is that the enums have moved on and the chains have not. The code now refers to EnvisagedOperatorsLov members Number and Range, ContractNoticeSearchForMigrationOrderParam IdASC and IdDESC, PlaceDocType NEGOTIATIONREPLY, REPLY, SALESCONTRACT and SALESCONTRACTMODIFICATION, ContractNoticeGetByVersionDateOrderParam VersionDateASC and VersionDateDESC, ContractDetailBillingAddressOptions CompanyMainAddress and DeliveryLocationMainAddress, and ContractNoticeAccessMethod DirectInvitation, FromContractNotice, FromInterest and Purchased. Those members must therefore exist on both sides. Today each of them falls through to the throwing branch. So a client that sorts by IdASC, or a document typed SALESCONTRACT, fails at runtime, even though neither value is invalid.

I am extending each chain with one explicit branch per new member. I could cast through the underlying integer or parse by name, and that would make the mappers stop caring about new members. But a cast assumes both enums number their members the same way, which I have no reason to trust. Parsing by name ties wire names to business names silently and removes the very guard the comments defend. Keeping explicit branches matches the file's style and keeps the throw meaningful.

Coverage needs care. For the order params, PlaceDocType and billing options I add the branch to all four overloads, so round-trips work. For EnvisagedOperatorsLov I am working on the enum-to-contract overloads, and I still need to check whether the reverse direction exists and needs the same members. For ContractNoticeAccessMethod, this file only gets the new members in the plain contract-to-enum overload that already handles GqlApi. The remaining overloads here still need a look, to see whether they need the four members too. Some branches in this file are indented with tabs. I will follow whatever the neighbouring branch uses rather than reformat.

The same gap exists elsewhere, so this is not a single-file fix. The mapper between ContractNoticeAccessMethodDataContract and the entity-side AlneDex.Entities.Community.Tendering.ContractNoticeAccessMethodEnum needs the same four members in each direction. The ContractSearchQueryOrderParam mapper needs its ASC/DESC sort keys, and the Common SearchLocationsOrderParam mapper needs IdASC and IdDESC. Its comment says outright that any new member must be added in every overload or it will throw. I should also look for any other mapper whose enums gained members.

Tests should cover three things. First, every new member of every pair maps to its counterpart in both directions, through both the plain and the nullable overloads, and a round-trip returns the starting value. Second, an undefined integer cast to either enum still throws NotSupportedException, so the guard is kept. Third, the existing members still map exactly as before.